The minimum-reinforcement crack-control check in the section check engine is hard to follow because its per-call state types and their members have names that say nothing, like `ue`, `uf`, `htx`, `hty` and `htz`. Local wrappers such as `HtMech` and `HtzMech`, and a comment telling readers that "htx evaluates one case", make it worse. Someone reviewing the §7.3.3 ranking or the early-age and long-term restraint pseudo-cases cannot tell what each piece does without tracing it. These names should describe their role, consistently with the other check scopes. Results, pseudo-case ids, names and order must not change.

Today the crack-control check builds a scope object of type `ue`. It fills it with the action scope, section, crack spacing, the names of shallow tension cases, the effective crack width limit and the material and geometry values. It then hands `scope.htx` to `CheckRunner.Rank` with `GoverningPick.StrictlyAboveZero`. When restraint applies, it creates a `uf` holding `sCement`, `t_days` and `asTotal_mm2`. It wraps `scope.hty` and `scope.htz` in two local functions, `HtMech` and `HtzMech`, each taking end-restraint inputs and passing the pour by `ref`. Those local functions feed either a four-entry array (edge and end mechanisms both present) or a two-entry array of pseudo-cases added to the rich result.

Nothing here is wrong numerically. The problem is legibility. From the call site I can't tell that `hty` is the early-age evaluation and `htz` the long-term one, except by matching them against `MechanismEarlyAgeName` and `MechanismLongTermName` in the same tuple. `uf` gives no hint that it carries the pour's cement class factor, age and steel area. The comment that names `htx` only spreads the opaque name further. The other scopes are getting the same treatment: `MemberShearScope.hth` becomes `Evaluate`, `ub` becomes `EndAnchorageScope`, and `uh` becomes `PrestressedMinimumScope` with `Evaluate` and `AtReading`. So this file should match that vocabulary.

I'll rename the types and members rather than add comments or wrapper methods around the old names. A wrapper would leave two names for one thing and invite drift. The ranking entry point becomes `Evaluate`, the same as the shear and prestressed scopes, so `Rank(..., scope.Evaluate, ...)` reads the same way as in the shear check. The scope type becomes `MinReinforcementScope` and the pour state becomes `RestrainedPour`. The two mechanism methods become `EarlyAge` and `LongTerm`, and the local functions become `EarlyAgeMechanism` and `LongTermMechanism`, so each tuple line reads as the id, the name and the mechanism that produces it. I'll fix the comment to name `Evaluate`.

Behaviour must be identical. The pour is still passed by `ref`, so any state the early-age call leaves on it is still seen by the long-term call in the same order. The array element order stays the same: the edge early-age, edge long-term, end early-age and end long-term entries; or the plain early-age and long-term entries. The later comment relies on the first arm governing when no load case ranked, so that order matters. `GoverningPick.StrictlyAboveZero` and the null-versus-`endInputs` arguments stay as they are. Member names on the scope initializer, such as `actionScope` and `crackSpacing`, are left alone. This is only about the opaque type and method names.

The declarations of these types and methods live elsewhere in the partial `SectionCheckEngine`, probably in a sibling file. They need renaming in the same change or the build breaks. I also need a search for any remaining uses of `ue`, `uf`, `htx`, `hty` or `htz`, including comments and XML docs, so no stale reference survives. Since the names are short, I'll match whole identifiers rather than substrings.

Tests should pin down that nothing observable moved. Cases worth covering are a restrained member with both edge and end mechanisms, one with a single mechanism, and one with no ranked load case. For each, the crack-control row should give the same governing case, ratio and pseudo-case ids, names and order as before. If those tests already exist, passing them unchanged is the evidence I want. A compile across the whole engine confirms every call site was caught.